When the host passes configuration XML that fails to parse, or that parses to something other than the expected configuration type, the oven component throws away the configuration it already had. Later calls then report the configuration as missing, even though a good one was loaded earlier. A bad update should be logged and ignored, and the last valid configuration should stay in effect.

Right now SetConfigSettings assigns `data as ConfigData` to _configData before it checks the result. When XmlUtil.TryParse fails, or returns an object that is not a ConfigData, the field becomes null. The method then logs "error configuration XML" and returns. So one malformed call wipes out a configuration that worked, and the header text and everything after it lose their source. The comment even describes this as the intended behaviour. I want the failure case to leave state alone.

My fix is to validate the parsed object first and assign the field only after the check passes. Then the early return never touches _configData. If no configuration was ever set, the field is still null and the "missing" reporting works as before. I'll update the comment to say so. A test should set a valid config, then pass invalid XML, and check that _configData and HeaderText still hold the earlier values. A second test should pass invalid XML with no earlier config and check that the missing-config path still applies.